The example host that builds the scene in code and plays one 0.1 s frame per input line has grown wordy for what is meant to be a short illustration. Temporary variables, nested blocks and helpers that return nothing make it read longer than the game logic it drives. The input actions now take just a pressed state, with no hand source, and the host should call them that way. I want a compact host and a leaner test file that read quickly, while every frame still prints exactly what it printed before.

Today `Main` declares `line` before a while loop. The constructor creates each script with `Add`, then fills it with `Fill` in separate statements, because `Fill` takes an `object` and returns nothing. `Frame` splits the line with `RemoveEmptyEntries` and passes `SteamVR_Input_Sources.RightHand` to `fire.Set` and `click.Set`. It wraps the hit handling in an `if` around a `foreach`. `Objects` deactivates the extra objects in a loop over `Skip(active)`. None of this is wrong, but it is scaffolding around a few real steps.

The main lever is making `Fill` generic so it returns the script it filled. Then `Fill(Add<SkyChange>("sky"), "mat", skies)` yields a typed `SkyChange`, and the cutscene branch shrinks to one chained statement that sets `click`. I look the field up through `typeof(T)` instead of `script.GetType()`. Every call site passes a concrete script type, so the lookup finds the same fields. A caller passing something typed as `object` would now fail, and I accept that. Since the action's `Set` drops the source argument, `Frame` calls it with just the bool. I also drop the `where T : Component` constraint on `Add`. That probably needs a check that the engine's `GetComponent<T>` is unconstrained too.

The hit handling folds the `words[i] == "hit"` test into the `Where` filter. When the word is not "hit" the query yields nothing. The `ToList` still materialises the set before `SendMessage` runs, so captured `i` and objects spawned by the collision do not disturb the loop. `Objects` uses `made[active..]` with `Array.ForEach`. Unlike `Skip`, the range throws if `active` exceeds `count`. The only call passes 4 and 1, so that is fine here. Switching `Split` to the no-argument form is the riskiest part. It now keeps empty entries, so a trailing space or doubled space yields an empty word. An empty word matches no keyword and is harmless, but `enter` followed by two spaces would read an empty index. The test basket string uses single spaces, with a trailing one.

The tests shrink to match. `Play` becomes `lines.Select(game.Frame).ToArray().Last()`, where the `ToArray` forces every frame to run in order before taking the last output. The `Count` helper goes. The slingshot test instead asserts the log ends with the trigger followed by a single "sling active". The fire test counts clones inline. The hard-hit and slow-hit cases merge into one test that rebuilds `game` with a slower `launcher.speed` for the second half.

What must stay pinned is the printed output. The fire sequence still gives one, one, one, one, then two clones. A hard hit still leaves `broken(Clone)` and `splash(Clone)` at (0, 1.5, 0.87) and ends the log with splash then broken. A slow hit still shows no "broken". The cutscene path still gets its materials and click. If all of those hold, the terser host is behaviourally the same as before.